The settings-menu script runs its open and close animation through a chain of delayed calls to methods named abc, abc1 through abc10, abc7_1 and aaa. The names say nothing about what each step does, so changing one step of the sequence means reading every method body first. The doc comments that cite abc5 and aaa carry the same problem. Each step should be named after the element it shows or hides, in the same Vietnamese wording the project already uses for objects. The order, timing and on-screen behaviour of opening and closing the menu must not change.

The script opens the settings menu with a timed cascade. After its setup it calls Invoke("abc", 0.1f). abc activates bg_den, fades it in, and schedules abc1. abc1 activates setting_sound_options and anm_saochay, then schedules abc2 through abc10 (with abc7_1 slotted between abc7 and abc8) at 0.02 s steps from 0.1 to 0.28. Each of those reveals one element: the replay, select, sound and music buttons with their scene and bg_nc rules, the icons inside the sound and music toggles, update, the duongngang line, more, and resume. Closing goes through the public quaylai, which restores timeScale, hides the backdrop and invokes aaa to fade and clear everything.

None of the names carry meaning. abc7_1 shows that a step was squeezed in later and the numbering no longer tracks anything. The comments already have to explain behaviour that a name could state. I want each method named after what it touches, using the project's own vocabulary: hien for show, an for hide, and the object names that appear in the bodies. That gives hien_bg_den, hien_sound_options, hien_setting_replay, hien_setting_select, hien_setting_sound, hien_nut_sound, hien_setting_music, hien_nut_music, hien_setting_update, hien_duongngang, hien_setting_more, hien_setting_resume, and an_setting for the teardown.

The main risk is that Invoke takes the method name as a string. The compiler will not catch a mismatch between a declaration and a literal. A mismatched step simply never runs, probably with only a console message, and one button goes missing from the menu. So I rename each declaration and its Invoke literal together and check them pairwise. I keep every delay expression exactly as written, 0.3f-0.05f and the 0.1f–0.28f ladder included, so the cascade looks identical. I could restructure the ladder into a coroutine or use nameof to get compile-time checking. That would change more than naming, though, and could shift timing behaviour. This task is a pure rename, so I leave both alone.

The methods are declared without an access modifier, so they are private, and I expect the only callers to be the Invoke strings in this file. Unity can still reach private methods by name through SendMessage, BroadcastMessage or Invoke on this component from elsewhere. Before relying on that expectation, I need to search the project for string literals such as "aaa", "abc" and "abc1"–"abc10". If something external uses them, it must change too. quaylai is public and possibly wired from a button or another script, so I leave its name untouched.

The comments need updating alongside the code. The summary on the music-icon method refers to abc5, and it should point to the sound-icon step's new name. The quaylai summary and its inline note about why timeScale is restored before scheduling both mention aaa. That note stays true and only needs the new name. The Vietnamese trailing comment on timeScale stays as it is.

To verify, I open the menu in main1 with bg_nc closed and again with it open, and once in main_demo. In each case every element should appear in the same order as before, with replay, select and update following their scene rules, and the console should show no failed-invoke messages. Then I close through quaylai and confirm every button and collider is cleared, so that reopening starts from the hidden state.